The trigger and channel threshold lines on the chart are wrong for two module types. A slot with an RA30_121 module never gets a memory, start or stop trigger line, or a channel threshold line, even when the trigger or channel is active. Meanwhile an RA30_105 module, which is logic-only, is handled like an analog module: a threshold line is drawn and the analog channel is reported instead of the logic channel. RA30_121 should behave like any other analog module, and RA30_105 should get the logic-only handling. This matters because users set trigger levels from these lines.

Four routines here share the same gate. They cover the memory trigger for the selected channel (ViewModel.MemTrgSelectedCh - 1), the start trigger, the stop trigger, and a channel-based routine that returns a bool. In each one the slot's Module.Type must not be None, must not be RA30_121, and the trigger or channel must be Active. Once inside the gate, a module whose type equals D16bit is treated as logic-only. The trigger paths report AnalogSolot with the trigger's LogicChannel and draw no threshold line. The channel routine sets slotNo and chNo and then returns false. Every other module type goes on to the analog line drawing.

That gate has two faults. The RA30_121 exclusion drops a module that should get lines, so its triggers are invisible even when active. And the logic-only test keys on D16bit, when the module that needs this handling is RA30_105. An RA30_105 trigger therefore falls through to the analog branch, and the reported channel is the analog one instead of LogicChannel. The y-axis selection code in another file repeats the same gate and the same D16bit check, and it needs the same correction so that axis selection and line drawing agree. The view-range mask has a similar special case: it dims the whole chart for RA30_NT and RA31_AWG as well as for slots that are not inserted. That should change too, so that only a slot's inserted status decides the dimming.

My fix is deliberately narrow. In each routine I drop the RA30_121 clause and compare against RA30_105 where the code now compares against D16bit. I considered pulling the check into a shared "is logic module" helper, since the same test is repeated many times across files. But the routines are written inline and in parallel, and changing the constant in each keeps the edit easy to audit. The comments that list RA30_121 as gated out must be reworded to mention only empty slots and inactive triggers.

Edge cases need some care. If a D16bit module still appears anywhere, it now takes the analog path in all of these places. I should check whether that enum value is still in use, or whether RA30_105 really replaces it. The None check and the Active check stay as they are, so empty slots and inactive triggers still draw nothing, including on RA30_121. The channel routine still fills in slotNo and chNo before returning false for the logic module, so callers that read those outputs keep working. The comments that still say D16bit will be stale afterwards and are worth a look. The None-versus-NONE spelling of the enum member differs between files, which is unclear, and I will make sure both compile against the current enum.

Tests should cover several cases. An active RA30_121 memory, start or stop trigger should now produce a line and analog slot and channel numbers. An active RA30_105 trigger should report the slot and LogicChannel and draw no line. The channel routine should return false for RA30_105 while still setting its outputs. An empty slot, or any inactive trigger, should still draw nothing. For the mask, a slot that is inserted and holds RA30_NT or RA31_AWG should show its view range and not be fully dimmed.